When a table is cleared at the end of a round or game, every card under the CPU tables, the player table and the dragon card area is sent back to the CardSpawner pool, whether it is showing or not. Cards that are already inactive are being handed to the pool again, which probably shows up as pool complaints or bad pool state on the next deal. Clearing should still empty each table down to its fixed children, but only cards that are actually active should go back to the pool. This should hold in every place the clearing happens.

Each clearing loop in GamePlayManager walks the children of a table transform: cpu_1_TableTransform, cpu_2_TableTransform, cpu_3_TableTransform, playerTableTransforms and dragonCards_Transform. Children named Effects, Pass, Clear or, where it applies, YouWin are kept and only have SetActive(false) called on them. Every other child is reparented to spawnerTransform and then passed to PoolManager.Pools["CardSpawner"].Despawn. A comment elsewhere states this plainly: every other child, active or not, goes back to the pool.

The "or not" is the problem. An inactive card under a table has most likely already been despawned, or was hidden in a way that leaves it in the pool's inactive set. Despawning it a second time is probably what makes the pool complain or track the instance wrongly. So the fix belongs at the Despawn call. Only a child whose gameObject.activeSelf is true should be handed back to the pool.

I can't just skip inactive cards altogether. The comments around these loops explain that the card is reparented before Despawn so that it leaves the table and childCount actually drops. Some of the clearing code repeats in a while loop until the parent's childCount is down to a fixed target (transformIndex, targetIndex, "the four fixed children"). If an inactive card stayed under the table, childCount would never reach that number and the loop would spin forever. So the reparent to spawnerTransform stays unconditional, and only the Despawn sits behind the activeSelf check.

I also considered asking the pool whether the instance is spawned, but activeSelf is already what the surrounding code uses to mean "on the table and visible." The SetActive(false) branch for the fixed children follows the same idea. It is also cheap and needs nothing from the pool's API. One edge case is an inactive card that was never in the pool at all. It now ends up under spawnerTransform without being despawned, which leaves it parked rather than lost. I should still check that nothing later expects every child of spawnerTransform to be a pooled, despawned instance. Another edge case is a card that is active itself but sits under an inactive parent. activeSelf still reads true for it, so it goes to the pool, which is what I want.

This pattern is not limited to one file. GamePlayManager is a partial class, and the same clearing code appears in several of its files. That includes the big per-table block in this file, both for the round end and the final clear. It also includes the generic parent/transformIndex loop that branches on playerTableTransforms and dragonCards_Transform, and the per-table loops in a third file. Every one of these Despawn calls needs the same guard, or the bug survives through whichever path is left unfixed. The comments that say "active or not, goes back to the pool" also need rewording. They should say that every card leaves the table and only the active ones are despawned.

A test should set up a table with a mix of active and inactive cards alongside the named fixed children, then run each clearing path. It should check three things: childCount ends at the fixed count, Despawn runs exactly once per active card and never for an inactive one, and the inactive cards end up under spawnerTransform. It should also check that the named children are only deactivated and the while-based loops still finish.